The jobs-screen suite and the application-details suite overlap. One test checks that the applied tab lists the applications and that a row opens one; another opens that same tab and row to inspect a submitted application. Fold the listing checks into the application-details test so the path is covered once. That test should also reach the jobs screen through the drawer, as a user does, rather than by starting the activity directly.

Today the submitted-application test signs in as ahmad and jumps straight in with "start JobsActivity". It then switches to tab 1, opens row 2 of recyclerView and expands the collapse button. Separately, the jobs tests carry their own test for the applied tab that lists the rows and opens one. That walks the same route. I want one test that proves the whole route. So I open the jobs screen from the drawer menu entry mainMenuJobs, using the session helper that signs in and follows a drawer item, the same way the jobs tests now open it. Then I run "tab 1" on its own and check the list before opening anything. It should report four rows in recyclerView. The company text view should show مستشفى الرعاية التخصصي for the hospital that posted the pharmacist job. After that, the existing item-and-collapse steps and all the assertions about the empty notes, cover letter, attachments, feedback and hidden salary stay unchanged.

The doc comment and the test name need to say that the tab lists the applications too. I also have to make sure the issalaryhidden setting still takes effect when set after the screen is opened. It is read when the details screen builds its rows, so that should hold. The jobs tests' class summary should point readers here for the applied-row path.